Several test classes load a level scene each in their own way. Most register the example's scenes and step one frame, but PlayerDataTests calls Register in only one test. The copies drift apart, so tests should load a scene the way the game does, every time.

Right now each test file spells out GameScenes.Register(), SceneManager.LoadScene and Engine.Frame() in its own helper. They differ: BallTests steps two frames after the load. PlayerDataTests' Visit leaves registration to the calling test, and only one test does it. Every file also has to import UnityEngine.SceneManagement. The load only takes effect at the end of the frame it was requested in, so one frame is always needed before the scene's objects exist. Missing or doubling that step is easy.

I'll put one static LoadScene(object) on the GameTest base. It registers, loads by int index or by string name, and steps one frame. Making it static lets the static Lv class call GameTest.LoadScene too. BallTests keeps its extra frame explicitly. PlayerDataTests drops its separate Register call. Tests should check that the Player and GameController objects can be found right after the load, by both name and index.